Reading a registry value that does not exist should report "not found" without leaving behind an empty key under the current user hive. Today a plain lookup can clutter the registry. Decoding LZSS data from a stream should also give the same bytes as decoding the array, even when the caller has left the stream positioned at its end. Path and URL joining should treat a bare "./" or "\" segment as adding nothing. Tests should hold all of these behaviours in place.

The read path in RegistTool.GetValue walks the path tokens with SafeOpenRegedit, the same helper the write path uses. Judging by its use on the write side, that helper probably creates any subkey that is missing. So a read of a value under a path that was never written builds the whole key chain as a side effect. The intermediate handles are also never closed. On the read side I open each token read-only with OpenSubKey. I stop as soon as one comes back null and report "_NotFind". Every handle opened along the way, except the head key, gets closed. The write path keeps SafeOpenRegedit, since creating keys is what a write should do, but it gets the same handle cleanup. The test uses a fresh GUID-named path under CurrentUser. It asserts that GetValue returns false and that OpenSubKey on that path still returns null afterwards. That pins "reading creates nothing", not just "reading fails".

For LZSS, the existing test only covers Decode on a byte array. A caller that has just written into a MemoryStream naturally leaves it at the end. Stream decoding should probably not depend on the current position, so the test seeks to SeekOrigin.End before calling DecodeToStream. It then compares the result's bytes with the original text. I still need to look at how DecodeToStream reads its input to make sure it starts from the beginning.

The path helpers get two edge cases: URLCombine with "./" should leave "http://h/" unchanged, and PathCombine(".\\", "\\") should stay ".\\". This matches the existing empty-segment case. How each helper trims these segments still needs a look. The truncated-input assertions after the new stream check stay as they are.